Some local variable names in the game probe code are hard to read. In the player-slot logic, the slot count is called `magnitude`, and the reflected permission queries are named `permittedIsBot` and `permittedIsHuman`, word-order inverted from the methods they wrap. In the expedition logic, the reflected method is called `activeData` and its result `stored`. Each name should say what the value actually is. Behaviour must not change: slot counting, the permission fallbacks and expedition numbering should work exactly as they do now. This is one part of a wider effort to replace terse or misleading local names across the mod.

The slot probe reads the `PlayerSlots` member off the manager through `Reflect.Count` and stores the result in `magnitude`. If that value is null or not positive, it returns and leaves `MaxPlayerSlots` unset. It then looks up `IsBotPermittedInSlot` and `IsHumanPermittedInSlot` on `SNetPlayerSlotManager`, each taking an int. If neither method exists, it assigns the raw count to `MaxPlayerSlots`. Otherwise it fills two bool arrays of that length, one per slot, and invokes each query inside its own try. A missing query, a throw, or a non-bool result all leave the entry false.

The logic is sound, but the names get in the way. "Magnitude" suggests a size or a norm, not a slot count. "permittedIsBot" reads backwards next to the method it holds. In the expedition code, `activeData` holds a `MethodInfo` for `GetActiveExpeditionData`, not data. `stored` holds the expedition data object that `expeditionIndex` is read from.

I plan to use `slotCount`, `isBotPermitted`, `isHumanPermitted`, `getActiveExpeditionData` and `expeditionData`. These names follow the reflected member names, so a reader can match each variable to the game API it wraps. I considered extracting helpers or restructuring the two per-slot try blocks into one loop body. I am not doing that: the separate try blocks are intentional, so a failing human query does not stop the bot query. This is a naming pass only, like the sibling changes in the menu text and copy-button code.

Edge cases all stay as they are because only identifiers move. A null or non-positive count still returns early. Both queries missing still yields the full count. A missing `GetActiveExpeditionData` still short-circuits through the null-conditional invoke to a null result. An unreadable index still leaves `ExpeditionNumber` unset. I have to be careful to update every use: the array sizes, the loop bound, both null checks before invoking, and the `Reflect.Member` call on the expedition data. A missed rename would fail to compile, so the build catches that. Swapping human and bot would compile and silently invert permissions, so I will check each `Invoke` against the array it writes. The comments in the block speak in concepts rather than variable names, so they need no edits.

No new behaviour means no new tests are strictly required. Existing coverage of the probe, if any, should still pass unchanged. If I add anything, it should pin down three things. With both queries present and some slots permitted for humans only, the human and bot arrays line up with the right slot indexes. With no queries available, the raw count goes straight into `MaxPlayerSlots`. An expedition index of 0 yields expedition number 1.